Test input lines can tap keys with "key", but only as a quick tap of one key or a "+" combination. Nothing else can happen while those keys are held. Tests need to click or do something else with a modifier held, for example a ctrl-click. Today a whole class of input cannot be scripted.

Right now the "key" case takes everything after the command word, splits it on '+', parses each part as a KeyCode and calls Input.Tap on it. The whole rest of the line is treated as key names, so anything after a space becomes part of the last key name and Enum.Parse fails. There is no way to say "and while these are down, do this". I want the key spec to be only the first space-separated word. If more text follows, it is a full input line that I pass back into Execute, so any existing command (click, show and so on) can run under the keys. Splitting into at most two parts keeps the inner line's own spaces intact.

I'm assuming Input.Tap keeps a key counted as down until the rest of the line runs. I haven't checked that and still need to look at how Tap releases keys. Lines with no trailing text behave as before. Nesting ("key Ctrl key Shift click …") falls out naturally through recursion. A test should pin down a modifier-plus-click reaching its handler with the modifier seen as held, and a plain "key" line still working unchanged.